The race test suite no longer compiles against the engine API surface our test harness provides. A few race tests use members the harness apparently lacks: the `Vector3.back` shorthand, `MeshRenderer.sharedMaterials`, and the `!=` operator on `Color`. Sibling suites have the same trouble. The race tests should build and run again with the same behavioural checks: wrong-way detection, render-queue assignment, and the ripple texture reacting to a click. They should use only API the harness supports, so the suite keeps guarding gameplay.

Three spots in the race tests use members the harness probably doesn't provide. The wrong-way test steers with `turnTo(Vector3.back)`. The glass check assigns and reads `glass.sharedMaterials` to verify that `SetRenderQueue` yields queues of 3000 and 2000. The ripple check compares `texBuffer.GetPixel(29, 30) != Color.black`. Each can be written with what is available. `-Vector3.forward` is the same direction as `back`. `materials` can carry the same two Diffuse materials. `!...Equals(Color.black)` expresses the inequality without the operator. The other suites need the same kind of rewrite, for example replacing `Vector2` casts and `FlurryAgent.Events` lookups. I would rather keep the assertions' intent than drop or skip these checks.

The materials switch needs care. In a real engine, `materials` hands out per-renderer instances, while `sharedMaterials` returns the assets themselves. I still need to check where `SetRenderQueue` writes its queue values. The assertion only holds if it reads back the same objects the component modified, so the expected 3000 and 2000 must still come out in that order. For the colour check, `Equals` is an exact comparison, and the operator may tolerate tiny differences. That makes the new condition slightly looser, since any change to the pixel passes. That is acceptable here because the test only asks whether the click disturbed the buffer at all.

The tests should still pin down the same things. Turning to face -Z must flag player 0 in `wrongWay` within 60 frames, and the car must pass z < -60 without the lap count or position advancing. The glass renderer's two materials must end up with queues 3000 and 2000. A click at the screen centre must change pixel (29, 30) within 4 frames.